The pipe transfer test only ever uses a player of the default size, so nothing checks how the player's scale behaves while walking into a pipe. A bigger player going into a horizontal pipe should be squashed to half height for the walk-in and be back to normal scale after the teleport. Without coverage, a regression in this shrink-and-restore would go unnoticed.

The theory test AnExitWalksThePlayerOnDrawsTheCurtainTeleportsAndGivesTheControlsBack builds its level with the plain Level(() => …) call in both the horizontal and vertical cases. It checks the walk distance, that the controller is off, the curtain fill, the parallax root and the freeze timing, but never the player's localScale. I'll pass a player level into Level: 2 for the horizontal pipe and 1 for the vertical one. That way the horizontal case exercises the squash, and the vertical case shows that a small player keeps its height. I need to confirm that PlayerTest has a Level overload taking an int before the lambda, and that level 2 really means the grown form. I'm deliberately not running both sizes in both directions, because one theory parameter already gives me both the squash and the no-squash paths.

The test should pin down two points. Right after the walk-in, while the controls are still off, localScale.y is 0.5 when horizontal and 1 when vertical. After the further 1.4 seconds, at the point where the player is still frozen after the teleport, localScale equals Vector3.one. The existing walk assertion depends on width. I still need to check whether width changes with the player level, because that would shift the expected start + walk position.